The token management dialog's code is harder to read than it needs to be. It uses placeholder local names like `flag` and `temp`. The default file name for a token export sits in a variable called `tempTokenFileName`. Each of the delete, generate and import handlers copies a resource string into a throwaway `message` local before passing it on.

I want these spots cleaned up so the names say what the values are and pointless intermediates are gone. Behaviour must not change at all. This is part of a wider naming tidy-up across the client, so reviewers should be able to skim it quickly.

Right now, the method that shows the dialog first calls SetScreen(screen). It then stores Visible in a local `flag` and tests `!flag`. If the dialog is hidden, it takes MainForm.Instance into `temp`, centres itself on that control, and calls Show with the main form as owner, then BringToFront and Activate. In the export handler, the default file name is the user's MyPttAddr with dots replaced by underscores, held in `tempTokenFileName` and assigned to the SaveFileDialog's FileName. The three confirmation handlers, uxManageDelete, uxManageGenerate and uxManageImport, each copy a Resources string into `message` and pass it to ShowMessage with a YesNo button set and their own MessageType.

Nothing here is broken. The problem is that the names tell you nothing. `flag` hides that the check is simply on Visibility. `temp` hides that the value is the main form. In the export handler, "temp" suggests a temporary file rather than a suggested default name.

My plan is to test `Visible` directly in the condition and rename `temp` to `mainForm`. I'll keep it typed as Control, because only Left, Top, Width and Height are read from it. I'll rename `tempTokenFileName` to `defaultFileName`, and pass the resource strings straight into ShowMessage.

I looked at alternatives. One is dropping the local and using MainForm.Instance four times in the centring arithmetic, but that makes the expression noisier. Another is pulling the centring into a helper, but that goes beyond a rename. So I'm leaving the structure alone.

The edge cases are about keeping things identical. SetScreen must still run before the visibility check, so that an already visible form only switches panel and keeps its position. Reading Visible inline happens at the same point as before, so nothing about timing changes. The centring formula has to keep integer division exactly as it is, so the worked example in the comment stays true: a main window at (100,100) sized 800x600 with a 400x300 dialog places the dialog at (300,250). The file-name transformation is untouched, so "a.b.c" still becomes "a_b_c". The title, extension and filter settings stay as they are.

The same kind of renaming is happening in other files as part of this tidy-up, and none of it crosses into this file's public surface. There is nothing to rename outside the method bodies here.

A test, if one is worth writing, should pin down three things. First, the centred Location for a known main-form geometry. Second, that a visible dialog keeps its Location after a repeat call. Third, that the SaveFileDialog's FileName is the address with dots replaced by underscores. For the confirmation handlers, it is probably enough to check that each still passes its own resource text and MessageType.